The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name. If another type named `Main` becomes visible in that namespace, these references resolve to the wrong type and fail to compile. They need to bind unambiguously to the framework's Main class.

Every implementation class, including this AutoRegisterFactory wrapper for type 16961, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. The unqualified `Main` is found through normal name lookup, which searches the enclosing namespaces, `NetScriptFramework.SkyrimSE.Implementations` and its parents, before usings. A `Main` declared closer in that chain would shadow the framework's class. So would a game type that any of these files names `Main`. That probably makes the short name ambiguous or wrong. I am not certain such a type exists yet, so that still needs a look, but qualifying the name removes the risk either way.

The fix is to write `NetScriptFramework.Main.GameInfo` everywhere. I prefer that to a using alias, which would need to go into hundreds of files, or a `global::` prefix, which does not fit how the rest of the code reads. The id passed to `GetTypeInstanceInfos` stays the same. That includes hex forms such as 0x0f5a. The same edit is applied across all the sibling implementation files. A full build is the real test. It should show that every `TypeInfos` resolves, with no remaining unqualified `Main` references in this namespace.